The timesheet migration step no longer fits the rest of the migrator. The migrator now lives under the ManicTime namespaces, and the source reader and saved state-view types use different member names. Timeline references inside timesheets are still resolved against a session-side view-timeline list instead of the timelines that were actually migrated. Timesheets should convert again: the saved state date range should carry over, and timeline references should become tag, category or rule filters that point at the migrated target timelines. Otherwise migrated timesheets would lose or mis-point their filters.

Right now `TimesheetMigration` imports the old `CyveTor.Client.Win.Migrator` namespaces. It calls `GetTimesheets` on the source and reads `Type`, `StartDate` and `EndDate` off the saved state view. For timeline lookups it asks `migrationInfo.Session` for `ViewsTimeline`, `HasViewTimeline` and `FindViewTimeline`, and it switches on the timeline's `Type`, `Key`, `Name` and `Id`. The surrounding migrator code is written against `ManicTime.Client.Win.Migrator.Commands.Migrate.*` and a reworked `MigrationInfo`, so this file is now out of step with everything around it.

The core need is that timeline references resolve against what was really migrated. Keeping a separate list of view timelines on a session duplicates state. It also could point at timelines that the plug-in rules rejected during timeline migration. `MigrationInfo` now carries `SourceTimelineIdToTargetTimelineMap`, which is probably filled while timelines are migrated. I'll use it as the single source of truth. `ContainsKey` replaces `HasViewTimeline`, the indexer replaces `FindViewTimeline`, and the name-collision check scans the map's `Values` by `DisplayName`. The mapped target exposes `SchemaName`, `TimelineKey`, `DisplayName` and `TimelineId`. The switch therefore keeps its three outcomes: `tags` gives `tag:` plus the key, `category` gives `category:` plus the display name, and anything else gives `rule:` plus the timeline id. The state view changes are purely renames: `DateRangeType`, `From` and `To`. The source call becomes `ReadTimeSheets`. I'm keeping the behaviour that materialises everything with `ToArray` before returning.

Edge cases I need to keep intact:
- A missing state view must still give a date-range type of -1 and null start and end strings.
- A timeline id that is absent from the map must still make the mapper return false. That covers timelines the plug-in rules didn't accept, so the check has to come before the indexer to avoid a key-not-found exception.
- The display-name match uses `string.Equals` with no comparer, so it stays case-sensitive. A path whose name matches any migrated timeline's display name is rejected and falls through to the view mapper, as before.
- The map is only as complete as the timeline step makes it, so timesheet migration has to run after timelines. `MigrationStartupService.StartAsync` runs `MigrateTimelinesAsync` before the settings and tag-source steps; where timesheets are migrated within it still needs a look.

Other work is the renames themselves. `SourceTimeSheet`, the state view type and `SourceDateRangeType` need to exist in the ManicTime source namespaces with those member names. `MigrationInfo` needs the map populated, and anything else that used `Session` view timelines needs the same treatment.

Tests should pin down several things:
- A `tags` timeline maps to `tag:` with its `TimelineKey`, a `category` timeline to `category:` with its `DisplayName`, and any other schema to `rule:` with its `TimelineId`.
- An id that is not in the map yields false without throwing.
- A name equal to a migrated timeline's display name is rejected.
- A null state view produces -1 and null start and end.
- A populated state view carries `From` and `To` through as strings.